The validation routines of the ungroup-selected-catchments tool and several sibling geoprocessing tools are not bound to the IGPFunction2 interface members of the same name. They should be, so that geoprocessing validation reaches each tool's own parameter and message handling.

In AHUngroupSelectedcatchments, UpdateParameters and UpdateMessages are plain public subs. VB.NET does not map a method to an interface member by name alone, so these subs do not count as the class's IGPFunction2.UpdateParameters and UpdateMessages. Depending on what the class declares, this probably either leaves those members unimplemented at build time or means the framework never calls these routines. That matters here because UpdateParameters caches paramvalues into m_parameters for later use in Execute. The same gap exists in AHStreamDefinition, AHAccumulateAttributes, AHThiessenPolygon, AHExportToolParams and the other tool classes, so they all need the same fix.

I add an Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2 clause to each existing sub. I do not write new wrapper methods. I keep the subs Public and keep their names in case other code calls them directly. The parameter types must match the interface exactly. Some classes use fully qualified IArray and IGPMessages and others do not, and both forms refer to the same types. A test should cast each tool to IGPFunction2, call UpdateParameters, and check that Execute sees the cached parameters.